The document exporters don't agree on what the export format choices are called. One writer uses WORD_DOCX and PNG, and others use Docx, docx, HTM, jpg or IMAGE for the same options. The choices should be named the same way everywhere: Word, PDF, Html and Image. That way every exporter handles the user's format selection the same way, and none of them breaks on a mismatched name.

This writer decides how to save the filled Word document by comparing exportFormat against ExportFormat.WORD_DOCX, PDF, ExportFormat.HTML and ExportFormat.PNG. It then calls SaveToFile with the matching Spire FileFormat. For the image case it renders page 0 to a bitmap. The other exporters name the same choices differently. Once the shared enum settles on Word, PDF, Html and Image, the old member names in this file stop compiling. I keep the existing branch structure and only rename the members, because the save logic is correct as it is. Restructuring it into a switch or a lookup table would mix an unrelated change into a rename.

The PDF comparison is left as it is, since PDF stays PDF. Each branch must still map to the same Spire format as before. Image still renders only the first page, so later pages are lost, and that stays unchanged. HelperMethods.GetAttachmentExtension and any UI code that lists these choices probably need the new names too, and I still need to check them. A test should confirm that each option produces a file of the expected type at outputPath.